In the ring spawn setup, the local values that set the lower bound of `fullTurnDistance` and the upper bound of `moveWidth` are called `range1` and `range2`. The names don't say what they bound, so anyone tuning difficulty has to work out each lerp by hand. Rename them to describe their role, with no change in behaviour.

In the spawn setup of `Ring_MoveRotate`, `difficulty` is clamped to 0..1. `range1` lerps from 40 to 10 and becomes the lower bound of `Random.Range(range1, 40f)` for `fullTurnDistance`. `range2` lerps from 1 to 4 and becomes the upper bound of `Random.Range(0.5f, range2)` for `moveWidth`. The comments explain the outcome, but the names give no hint that one is a minimum turn distance and the other a maximum move width. That makes difficulty tuning error-prone.

I'll rename them to `minFullTurnDistance` and `maxMoveWidth`. That seems better than inlining the lerps into the `Random.Range` calls, because a named bound reads alongside the comment about difficulty 0 and 1. Both are method locals, so nothing outside needs updating, and the lerp endpoints and clamps stay exactly as they are. Since behaviour is unchanged, no new test is needed. At most, a check that difficulty 0 gives `fullTurnDistance` of 40 and `moveWidth` within 0.5 to 1 would still hold.